When someone opens the sell-car management page without being logged in, or after their session has expired, the page crashes with an error. It should instead tell the visitor in a message that they must log in first and send them to the login/registration page.

Right now Info() casts Session["LoginZalvetroUser"] to Mo_AdminInfo and goes straight to mo.Id. That value is passed to ZalvetroUserInfoManager.GetZalvetroUserInfoByMo_AdminInfo, and the first result is taken. When the session key is missing, mo is null and mo.Id throws a NullReferenceException. The visitor then sees an error page instead of being pointed to the login.

I'll check mo for null before using it. If it is null, I write out a script that alerts "对不起，您未登陆，请您登陆后进行操作" and redirects to ../../reg.aspx, then return early so none of the later lookups run. I'm using a client-side alert plus redirect so the user sees why they were sent away, which Response.Redirect alone would not show. I'm leaving the [0] indexing alone for now. If a logged-in admin has no matching ZalvetroUserInfo, that can still fail, and that case probably needs its own look. A test should hit the page with an empty session and confirm the script is emitted and no exception occurs. It should also confirm that a valid session still lists the sell-car records.